Three faults in the column and word layout of fenlerenView need fixing. When a row starts with an int pixel indent, only the first column moves right, so it runs into the second column. When a column is too narrow for even a trimmed word, drawing can hang while it shortens the text. A malformed image token such as "*IMGx,2" or "*IMG3" throws while the view lays out or paints. The indent should shift the whole row, narrow columns should never lock up the UI, and bad image tokens should just appear as ordinary text.

In the column layout, a leading int in values becomes offset. The comment says it is taken from the width. Each column's x is (mi-start) * (width+column_space), but offset is added only when mi==start. The first column therefore starts offset pixels in, while the second still starts at width+column_space. Once offset exceeds column_space the first column runs into the second, and the space the indent gave up stays unused on the left of the later columns. Adding offset to every column's x keeps the spacing the same and moves the whole row. I also update the comment so it says the indent shifts all columns. I still need to check the special branch for mi==items-1: if it works out the last column's width from x, adding offset everywhere could change that width.

The truncation loop runs while bounds.Width > lx and cuts one character per pass, but only while chk is not empty. If the measured width still exceeds lx once chk is empty, which probably happens because the measured string includes more than chk, nothing changes between passes and the loop never ends. I add chk!=string.Empty to the loop condition so it stops. The check already inside the loop is then redundant, and I leave it alone.

For image words, "*IMG" followed by c,r goes through Convert.ToInt32 on both parts. A missing comma throws IndexOutOfRange and a non-numeric part throws FormatException, in the middle of layout. The function already returns an empty rectangle for any other word, which CalcModule treats as text. I switch to int.TryParse with a check that there are at least two parts, and let a failed parse fall through to that empty rectangle. Nothing new is needed, and a malformed image token cannot crash the control. Tests should cover three things: a "*IMGa,b" word ending up as a text block, a valid *IMG3,2 still giving (48,32,16,16) with 16-pixel cells, and painting a very narrow view ending normally.